In the agenda window, a section added during the session and set to take speaker sign-ups for itself is not offered in the drop-down of a speaker's new item until the agenda is saved and reopened. It should appear in that list as soon as it is added. Once the user picks it for a speaker's item and saves, the item should belong to that section on the server. The grid should then show the section's title, and the drop-down should still offer it. Today users cannot attach speakers to freshly built sections in a single sitting.

Today, adding an outline row in frmAgenda returns after creating the row without touching the outline items that GetTreeOutlineItems supplies. The speakers grid's new-item drop-down is probably built from those items. Since they are probably cached, a section added in the session never reaches the list. Saving has a related ordering problem. The save calls mSpeakerSignupGridHandler.ReloadGrid() right after AgendaUpdate and mSpeakerSignupHandler.AfterSave(). That is before RemoveRowsSavedUnderNewKeys swaps the temporary-key rows for the server's rows, and before the Time grid's filter and the AgendaID default are reset. The speakers grid therefore reloads against outline items that still carry temporary keys, or that may be gone. The saved item then probably cannot find its section's title, and the section drops out of the drop-down.

I want two refresh points. In the add path, I call GetTreeOutlineItems.ForceRefresh() once a row actually exists, after the "nothing added" early return, so that new sections become candidates at once. In the save path, I move ReloadGrid so it runs after the key swap and the filter and default updates, and I put a ForceRefresh of the outline items just before it. The speakers are then listed against the saved rows. From the comment I'm writing, the Minutes Maker's save already does the equivalent, and matching it keeps the two windows consistent.

A narrower option would be to refresh only inside the speaker grid handler when the drop-down opens. I'd rather not do that. The outline items also decide where a speaker's item is placed, not just what the list offers, so the cache should follow the dataset at the point where the dataset changes. Leaving ReloadGrid where it is and only adding the refresh would not help, because at that point the rows with temporary keys are still in the dataset.

Some edge cases matter. The section's sign-up policy, AllowSignupOnSectionOnly, is stored without schema on the row, so it must be honoured for a row that has never been saved. After the save the section has a new key, and the speaker's item must now point at it. The drop-down must still offer the section afterwards, not offer it twice, and not lose it.

The test should drive the real UI. It signs a speaker up and opens an agenda with a "New Section", marks that section sign-up-only, and adds the speaker. It then opens "New Item" from the context menu and asserts that the editing combo lists exactly "-" and "III New Section". Next it picks the section with screen clicks, leaves the cell by clicking the speaker's name, and saves. Finally it checks three things: the presentation service reports the item under "New Section", the child row's ItemOrSection cell reads "III New Section", and the drop-down still offers the section.